The voice-end and highlight event raisers are hard to read. Every handler local is called evt2. The replacement lookup walks pos through a pointless withBlock alias inside an extra brace scope. The flag and the offset accumulator are named b and hg, which say nothing. The code that maps engine offsets back to the original text is easy to misread when someone needs to debug a highlighting problem. I want the code cleaned up so its intent is plain, with highlighting behaviour left exactly as it is now.

In voicehighlightsub, VoiceHighLight is copied into a local evt2. The method returns if that local is null, and otherwise maps the engine's startpos and length back to the source text. When pos is empty the offsets are passed through unchanged. Otherwise a first loop looks for a replacement whose replaced span fully contains the spoken word. If it finds one, it raises the event with that replacement's sourcePos and sourceWord length and sets b. If none matched, a second loop adds up the length difference of every replacement ending at or before startpos into hg, and the event is raised with startpos minus hg. The VoiceEnd raiser uses the same evt2 naming.

Nothing here is functionally wrong. The problem is readability. Both loops iterate an alias, withBlock or withBlock1, that is assigned from pos and used for nothing else, and each sits inside a bare brace block that adds a level of nesting for no purpose. The names evt2, b and hg force the reader to work out their meaning from how they are used. I'll rename them to handler, found and shift, iterate pos directly, and drop the bare blocks.

I'm keeping the existing structure on purpose. The first-match break, the separate shift pass, and the explicit NaturalReaderModel.PEManager.ReplacePosition type on the second loop variable all stay. I could fold the two passes into one loop or use LINQ, but that risks changing subtle behaviour. For example, the shift is computed only when no containing replacement exists, and the comparisons use >= and <= exactly as they stand. The comments explaining the Dr/Doctor examples move along with the code. The copy-to-local pattern stays too, so the null-check race the comment describes is still covered. The try block around the mapping is unchanged.

Nothing outside these two methods needs to change, since every renamed variable is local. A test should confirm the behaviour is identical. An empty pos passes offsets through. A highlight of (0, 6) with "Dr" replaced by "Doctor" at 0 yields (0, 2). "Smith" at 7 in the same text maps to 3. A null VoiceHighLight raises nothing. VoiceEnd still forwards isAuto.